In the material box-up task screen, with "differences only" (chkIsDifQty) ticked, a line should leave the detail grid as soon as it is fully packed. Today the grid probably keeps showing stale rows after the filtered data changes, so the operator sees lines that are already done, and later scans or clicks may hit the wrong row. Other screens appear to have the same problem when rows leave a grid.

The packing test scans 6901000000028 once and 6901000000059 twice in one Pack call and only checks the boxes produced afterwards. It never looks at the detail grid between scans, so it cannot tell whether the grid follows the "differences only" filter. The classify and pick-job tests show the same kind of gap: after a row is split and deleted, or after jobs are handed to another picker, the grid has to show only the remaining rows and take the next click on the right one. That points to a shared cause in how the grid display is rebuilt when its data shrinks, not to a problem in one form. I would probably fix it in that shared grid layer rather than add refresh calls to each form, but the exact place still needs a look.

The test should tick chkIsDifQty and scan the red barcode into txtBarCode. It should then assert that the DataGridView inside grdDetail holds exactly one row. After that it packs the two 6901000000059 scans as before. The existing BoxCode assertion must still pass, which shows the filtering did not break packing.